When recipients are picked from the directory into To, Cc and Bcc, the recipient field collects text such as "a Cc: b Bcc: c", and the composed message has to split it back into the three lists. If a section label appears more than once, for example after picking two Cc contacts one at a time, some addresses are silently dropped from the message. Every address should land in its list whatever the order or repetition. Also, coming back to the compose screen from the directory should still show the new-message title.

Today Recipients splits the field on "Cc:" and "Bcc:", then uses the first IndexOf of each label to decide whether parts[1] is the Cc or the Bcc text. That only works when each label appears at most once. With "x Cc: a Cc: b" only parts[1] is read, so b is lost. With "x Cc: a Bcc: b Cc: c", c is lost. Plain substring splitting would also cut a label out of the middle of a longer word. I'll split with Regex on \b(Cc|Bcc): instead. Because the group captures, the result alternates label and text, so I can walk the pairs and append each text to a dictionary entry keyed To/Cc/Bcc, joined with commas. Order and repetition stop mattering, and there are no index cases to get wrong. Each list is then trimmed of spaces and commas, and an empty one becomes an empty InternetAddressList rather than going to Parse.

The title bug comes from EditEmail setting MenuLabel itself after ShowScreen("Compose"). Returning from the directory calls ShowScreen again, which writes the bare screen name. So ShowScreen should choose Messagerie_Nouvmsg[0] for "Compose", and EditEmail should drop its own assignment. The row-to-screen lookup in OpenRow also probably needs a look, so that picking a contact row is not mistaken for a menu entry.

A test should go to Compose, pick one contact each via the To, Cc and Bcc buttons, and check the field text and that the screen is Compose. It should then call ComposedMessage and assert the To, Cc and Bcc lists.